When several systems are ticked and OK is pressed, the "systems scanned added" result only reflects the last matched system, not all of them. A system can also end up in its own scan list. OK should report whether any ticked system gained a new scan entry, and a system must never scan itself.

In OK, the loop walks _systemListToShow, and for each ticked row it looks for the BaseSystem with the same Name. It resets IsSystemsScannedAdded to false inside that match, so every later matched system wipes out a true set by an earlier one. The flag ends up describing only the last match. The self-skip check is also wrong. It calls trunkSystemModel.Equals(selBs), which compares a TrunkSystemModel against a BaseSystem. That probably never holds unless some Equals override bridges the two types, so a system can be added to its own scan list.

The fix is to reset the flag once, before the outer loop, so any later true survives. The self check should compare like with like, bs.Equals(selBs). The cast to TrunkSystemModel stays, and it still throws for non-trunk models. A test should tick two systems where only the first gets a new entry and expect the flag to be true. A second test should check that a selected system never appears in its own scan list.